After an update download finishes, the handler looks for the downloaded file directly in the program's startup folder. The update files now land in a DownLoad subfolder under the startup path, so the handler no longer finds them. Database, T_FLFG_FILE, type-2 and server-library updates all miss their file and are not applied. All four should find it again.

In the completion logic, each update type (0, 1, 2, 3) builds tempFileName from Application.StartupPath, a "/" separator and downloadFileName. Type 0 also appends ClientManager.TempFileType. Type 0 then reads the server database version from that file. Types 1, 2 and 3 set isUpdate and go on only if File.Exists succeeds. Since the downloads now go to a DownLoad subfolder, every branch points at the wrong place. For types 1–3 the existence check quietly fails. For type 0, CheckUpdataFileVersion is handed a path that doesn't exist.

The fix is to make all four paths use StartupPath + "/DownLoad/" so they agree with where the files are written. I'll keep the forward-slash style the code already uses rather than switch to Path.Combine, so this change stays small. I still need to check that the downloader really writes into DownLoad and that it creates the folder. Otherwise nothing will ever be found there. TempFileType is now an empty string, so the type-0 name is probably just the download name itself. The type-1 branch checks File.Exists twice on the same path, which is redundant; I'll leave that alone for now. A test should run each type and confirm the handler finds and applies a file placed in DownLoad.